MaterialProperties still declares its densities, clay percentage, work indices, abrasion index, compressive strength, A×b, DWi and ta with the value-and-unit types from IxdaLio.CycadDOM. We want the DorvoTec plugin to use its own versions of these types, defined in the DorvoTec namespace, as the other unit classes now do. That way the plugin controls how they are parsed, shown and edited in the property grid. Units and default values must stay as they are, and existing drawings must still load with the same material properties.

Today every value-and-unit field in MaterialProperties is declared with a fully qualified IxdaLio.CycadDOM type: DensityAndUnit, ValueAndPercentage, WorkIndexAndUnit, AbrasionIndexAndUnit and PressureAndUnit. Each is initialised with an unqualified constructor, such as new WorkIndexAndUnit(0,"kWh/t") or new PressureAndUnit(0, "MPa"). The BulkDensity and SpecificDensity properties expose the library types directly.

The plugin is taking ownership of these types. Its new converter file is in namespace DorvoTec, and Tank now points at DorvoTec.CycadElementTypeConverter. When DorvoTec declares its own DensityAndUnit, WorkIndexAndUnit and the rest, the unqualified names in these initialisers will probably resolve to the DorvoTec types, because the enclosing namespace is searched before the using directives. The field types would then still name the library types, so each assignment would mismatch. I could put IxdaLio.CycadDOM back on the initialisers instead. That keeps the dependency we want to drop, so I qualify the declarations as DorvoTec.* instead. The explicit prefix also reads the same way as the Tank converter attribute.

The DorvoTec types need constructors matching (double, string) with the same unit strings, "kWh/t", "t/kWh", "kWh/m3", "g", "MPa" and the empty unit for ta, plus parameterless ones for DensityAndUnit and ValueAndPercentage. If they feed the shared ValueAndUnitTextConverter<T>, they must derive from BaseValue and have a public Unit property. Then text with no comma, or nothing after the comma, falls back to the type's default unit, and non-numeric input becomes "0.0". Whether XML loading of saved drawings still maps onto the new types needs a look. The element names come from the property names, which stay the same, but any type-based lookup in the serializer would break. Other code that reads BulkDensity or SpecificDensity as the library type, such as solver export or reports, also has to switch.

A test should build a MaterialProperties and check each field's type and default unit. It should round-trip "2.7, t/m3" and a bare "2.7" through the property grid converter for BulkDensity, and check that a non-numeric entry is stored as "0.0". It should also load a drawing saved before the change and confirm the bulk and specific densities and the work indices come back with their values and units.